When printing a task usage view with "fit to pages" turned on, the usage sheet that prints after the table is not scaled to fit. With selected timescale dates covering several weeks, the job still spreads over many pages even though fit-to-one-page is chosen. The fit option should cover the usage sheet too: the table and the sheet should each land on a single page, giving two pages in total. Without that, users who pick fit-to-page get long, broken-up printouts they did not ask for.

The fit-to-pages scaling depends on each printer reporting its required width and height through GetRequiredDimensions. The usage sheet printer never reports its size. Its column setup (the from/to dates when TimescaleSelectedDates or TimescaleEntireProject is set, the timescale tiers, and the reload of columns on the bottom tier) sits inline at the top of PrintGridPage and runs only when a page is actually printed. The usage printer that owns the sheet reports only the table's dimensions, so the scale is worked out for the table alone and the sheet prints at full size over many pages.

My plan is to move that column setup into a private LoadPageColumns(Graphics g) method. PrintGridPage calls it right after resetting currentY to topMargin, so printing behaves as before. The sheet printer then gets an override of GetRequiredDimensions that calls LoadPageColumns and measures. For width it takes the header width of column 0 (the Details column) and adds each date column in turn, stopping at the first column whose start is at or after TimescaleToDate, using USDGV.GetColumnDates. For height it adds title, header, legend and footer heights once for each page tall, plus the height of every visible row except the trailing USDGV.Details.Count rows. This is better than guessing from DGV's full size, because it measures the same columns the first page loads. LoadPageColumns depends on CurrentPageStartDate, so measuring before printing probably leaves that at the first page's value, but I should confirm it is not moved on before printing starts.

The owning usage printer has to call the base implementation first and then, when PrintUsageSheet is set, start the sheet and take the larger of the two widths and the two heights. A test should print TASK_USAGE_VIEW with selected dates from 2024-03-04 to 2024-04-26, check that it comes out at more than two pages, then turn on FitToPages and check that it comes out at exactly two.